Two dialog box bugs need fixing. If the box is resized while waiting on a finished block past the first one, the current line can point beyond the dialog's remaining lines. Separately, when choices are shown on the last line, the arrow should sit at the selected choice, not trail the last rendered text.

When the box is resized while `IsPlaying && _waitForNext`, `_currentLine` is clamped to `Math.Min(_linesPerBox, _dialog.Count) - 1`. That ignores which block we are in. On a later block, where fewer than `_linesPerBox` lines remain, the line index can land past the dialog's end. Then `_currentBlock * _linesPerBox + _currentLine` overshoots `_dialog.Count - 1`. I'll subtract the lines consumed by earlier blocks, `_currentBlock * _linesPerBox`, so the clamp uses only the lines left in this block. One thing still needs a check: what happens when `_currentBlock` itself is already past the new block count after a shrink, since the result could go negative. A test should resize during a wait on a partial final block and assert that the current line equals the remaining count minus one.

In the render path, when `onLastLineOfDialog && _choiceList != null`, the more-arrow is placed using `_renderPosition - LineOffset + _arrowPos + previousEndXPos`. That is the trailing-text position, so the comment and the position are both wrong for choices. It should instead be `_choicePos[_selectedChoice] - DIALOG_CHOICE_ARROW_OFFSET + Offset`, which makes it act as a selection cursor. This relies on `_choicePos` being filled for every index `_selectedChoice` can take, which probably holds but is worth confirming.